The data-access tests have grown long. Generic CRUD is already covered elsewhere, yet the visit-log, auth, role and privilege business objects are each walked through a full insert, read, update and delete. Several assertions pin incidental details rather than behaviour we rely on, such as the grouped count in the query-builder test. The suite should be slimmer: each of these areas should check only what is special about it. That means the user name read through a join, the column literally named "key", and updating rows found by a query. Less redundant coverage means less to maintain and fewer failures that say nothing useful.

Right now VisitLogAndAuthBlls_Crud builds an organ, a dept and a user, then inserts a visit log. It checks UserName, VisitLogDate and a lookup by user, updates Remark, deletes the log and counts zero. It then does the same full cycle for AuthEntity through Key and Times. RoleAndPrivilegeBlls_CrudWithTheirLinks goes further. It creates a role and a privilege, links them through RoleDept, RoleUser, RolePrivilege, DeptPrivilege and UserPrivilege, reads each link back, moves a RoleDept with Update(entity, query), and tears everything down. Most of this repeats the plain insert/get/update/delete path that the organ and other tests already exercise. The only parts that can break independently are the RelationName join that fills VisitLogEntity.UserName, the quoting of the Auth column called Key, and Update(entity, query) rewriting key columns.

So I'll fold both tests into one, VisitLogAuthAndRoleDept_RelationJoinKeyColumnAndUpdateByQuery, with three short sections. For the visit log, I add a user and check that GetEntity on the inserted log returns that user's name. The join only needs the user row, so I can pass NewName() as the dept instead of creating an organ and a dept. That holds as long as AddUser doesn't require the dept to exist, which I believe it doesn't. For Auth, I insert with a fresh Key and count by Where("Key", Equal, …). Counting exactly one works because NewName gives a unique value, and both the insert and the WHERE go through the quoted column. For RoleDept, I insert a row with a fresh RoleID and DeptID "before", change DeptID to "moved", call Update(roleDept, byRole), and read "moved" back. Reusing the inserted entity instead of building a second one keeps it short. What matters is that the query, not the entity's own key, picks the rows.

Once the privilege entities no longer appear, the using for PelraRo.Framework.Extension.Privilege goes away. I need to check that RoleDeptEntity and RoleDeptBLL resolve from one of the namespaces that remain. If they live under Privilege, the using has to stay.

In the query-builder test, the grouped block calls BuildQueryGroup("OrganDesc") and expects a count of 2. That count depends on how GetEntitiesCount wraps a GROUP BY, which is an incidental detail and not something callers lean on. I'll drop it and rename the test to QueryBuilder_EveryCompareTypeOrBracketsOrderAndPaging so the name matches what it still covers. The delete-by-prefix cleanup at its end stays as it is.

The new combined test leaves its rows behind: the user, the log, the auth key and the role-dept row. That's acceptable only because every identifying value comes from NewName, so later runs and other tests can't collide with them. The exact-count assertion on Auth is the one place this matters, and uniqueness covers it. It's worth checking that no other test counts VisitLog, Auth or RoleDept rows without a filter, since leftovers would skew such a count.

The same trimming happens in the sibling test files: the postback plumbing in the web-control tests, the placeholder-picture and IsDisposed checks in the WinForms tests, and the empty UserID/VisitPage check on Error. It should be applied in the same spirit there. The resulting test should pin three things. The joined UserName must equal the inserted user's name. A query on Key must find exactly the one inserted row. Update(entity, query) must leave the queried row with DeptID "moved".